Loading a book's PDF by its ID in the PDF form is fragile. If the ID box is empty or not a number, or holds ten digits above the integer range (the box allows ten characters), the button throws instead of telling the user. Every load also writes to a hard-coded D: drive path, which not every machine has. If a viewer still has the last PDF open, the next load fails. Loading should reject bad IDs with a message and work anywhere, even with another PDF open.

Today btnCarregar_Click hands txtId.Text straight to int.Parse. That throws on empty text, on text like "1A", and on ten-digit values past int.MaxValue, which MaxLength 10 still lets through. I'll switch to int.TryParse. On failure it shows "ID inválido, verifique..." as an information box and returns without loading. Then carregarPDF writes every record to the fixed path d:\meuarquivo.pdf with FileMode.Create. That breaks on machines without a D: drive. It also fails with an IOException whenever a viewer still holds the file. Instead I'll write to the temp folder, with the id in the file name, so each record gets its own file and an open viewer on one record doesn't block loading another.

Reloading the same record while its file is still held open would still hit the lock. I'll catch IOException around the FileStream write and skip the write. Records probably don't change, so the file already there has the same bytes and can just be opened again. This is a judgement call: if a record's PDF could change, the stale file would be shown.

The test should check three things. Each of "", "1A" and "9999999999" produces only the invalid-ID message. Loading record 1 writes its exact bytes to the temp file. While that file is held open with FileShare.Read, loading record 2 and then record 1 again both succeed, the title reads back "Manual", and record 2's file has its own bytes. Opening the PDF fails with Win32Exception when no viewer exists, so the test must swallow that.